The entry point of the firmware update command-line tool has confusing local names. Two separate catch blocks, one for argument errors and one for controller-load errors, both name their exception variable `omgEx`. A one-use temporary array also sits between building the argument list and starting the updater. Clean this up so the code is easier to read, with no change in behaviour.

Right now the entry point builds a `list` of arguments, copies it into `array`, and passes that to `FwUpdateCMD.FwUpdateCMD.Start`. Nothing else reads `array`, so I can pass `list.ToArray()` straight in. The exception handlers map each exception type to `Environment.ExitCode` through its `ErrorCode` and return that code. Most of them use a short name that echoes the type, such as `ffEx`, `nscEx` and `suvEx`. The `FUArgumentException` and `FULoadControllerException` handlers both use `omgEx`, which is unclear and repeated. I'll rename them `fuaEx` and `flcEx` to follow the same pattern.

This is purely a naming and inlining cleanup. The messages printed, the exit codes and the order of the catch clauses all stay the same. The exit-code reset after `Start` is also untouched. It fits with the small tidy-ups going on in the neighbouring files, like the `ProductSameStr` to `ProductNameStr` rename. No new test is needed beyond checking that an invalid-argument run and a controller-load failure still print the exception message and return the same exit code as before.